GameDB lookups are spread over many one-off accessors with inconsistent names, such as GetShopItem, GetContentShop, GetPotionSlotPriceData and ReadSkillData. Callers are hard to read, and every new table adds another method. Shop price lookups should go through one consistently named accessor, the same one used everywhere else.

This friend-list slot reads two prices from GameDB. The wait state gets its price label from the shop entry for IDs 152463, 152467 and 152471. The release-lock touch handler looks up 152475, 152479 and 152483 and sends a request only when the returned SShopData has a non-zero ID. Both go through GetShopItem, which is one of many table-specific names that GameDB exposes. Other callers are moving to general accessors at the same time: shop lookups go to GetShopData, and table reads go to GetData.

All I need here is to call GetShopData with the same three arguments in the same order. I'm assuming it matches the old three-ID overload and still returns a default with ID 0 when no entry is found. That guard matters, and I need to check GameDB to confirm it. The other call sites can't be renamed blindly: GetPotionSlotPriceData takes its arguments in a different order, and GetShopInventoryAddSlotDataForLevel takes only the level and needs GameDB.SHOP_SLOT_LOCKING added in front, so they have to be converted one by one. A test should check that a missing entry still yields ID 0 and that no purchase request is sent in that case.